The text-type element classes in the cbc namespace, such as PriceRevisionFormulaDescription, still implement the text-type interface from IXSANO rather than the one in ccts_cct. They should present the ccts_cct text-type contract, so code written against that shared contract can handle these elements uniformly.

PriceRevisionFormulaDescription derives from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.ITextType, XmlObjectInterface and ICloneable, and its last interface is IXSANO.ITextType. The same pattern appears across many cbc text classes, including DamageRemarks, Location, PriceType, CompanyLegalForm, FirstName (which uses udt.INameType) and TestMethod. Anything that expects ccts_cct.ITextType therefore cannot take these objects as they stand.

The fix is to swap only the IXSANO.ITextType base interface to ccts_cct.ITextType in every such class. I keep the other bases and the XmlObjectInfo attribute unchanged, and I keep each file's own form, global:: prefixes and all. I am assuming the two interfaces declare the same members, so the existing LanguageID members satisfy the new one; I still need to confirm that ccts_cct.ITextType needs nothing more. I should also search for any remaining IXSANO.ITextType references or casts elsewhere. A test should check that each class is assignable to ccts_cct.ITextType and that it still builds.